The event handlers of Join2SheetsForm refer to its controls through opaque names such as G0rf6iUHP3, bgPflYyyBN and yC3fCelIxK. Each of these is only an alias property that forwards to a real, descriptive control field. As a result, anyone reading or fixing the column-selection, fuzzy-matching, key-row layout or comment-building logic has to look up every alias first. I want the handlers, Dispose and the Countly logging to use the real control names and the real components container, and the alias layer to go away. The form's behaviour must stay exactly the same.

The handlers for the all/none buttons, the matched-rows checkboxes, the fuzzy toggle, the min/max distance combos, the "within" text box, the key-row show/hide logic, the duplicate-name builder, the comment builder and Dispose all read controls through unreadable names. Each name is an expression-bodied property in the fields part of the partial class. For example, bgPflYyyBN resolves to fuzzyMatchCheckBox, aDhfUymaEe to mainPanel, and sgXfIZ8Idl and OLrfH9lnc4 to top2 and top1. The components container itself is declared as XmlfEX3jWm. Nothing about this is wrong at runtime. It just makes every handler a lookup exercise, and it hides which control a line actually touches.

The change is a pure rename. Each alias is replaced by the name it forwards to, and then the alias block is deleted. I could keep the aliases and only add comments, or rename the aliases themselves to something readable. But either way there would be two names for the same control, and the real field names already exist and are used by RunNonFuzzy's own alias set. So the handlers should use the fields directly. The container becomes components, the conventional designer name, so Dispose reads naturally. The one other place that reads an alias is UpdateSegmentCountlyLog. It uses this.bgPflYyyBN.Checked and has to move to fuzzyMatchCheckBox in the same step, or the build breaks. The mainPanel and hidePanel aliases over tipsGroupBox2 and advancedPanel2 stay, and the RunNonFuzzy aliases are out of scope.

The main risk is a wrong mapping, so I follow each property exactly as it is declared rather than as the handler names suggest. The four row checkboxes are the delicate ones. WslfcEfBNr is matchedRowsSheet1CheckBox and FChfqfYga7 is allRowsSheet1CheckBox, so matchedRowsSheet2CheckBox__CheckedChanged ends up assigning matchedRowsSheet1CheckBox from allRowsSheet1CheckBox. The handler's name and the boxes it touches read oddly together. That pairing, and the alias comment describing it, probably deserve a separate look, but a rename must not quietly alter it. The array for the comment list keeps its order: matched 1, matched 2, all 1, all 2.

Other behaviour also has to survive unchanged. The enable chain under the fuzzy toggle covers the within box, both distance combos and the three labels, all following fuzzyMatchCheckBox.Checked. The min/max validation marks only the combo just changed as invalid when the min index exceeds the max index. The within check accepts values from 1 to 999999. The key-row logic reveals the second pair when the first has an index above 0, and the third pair likewise. Hidden rows are reset, and 20 pixels are added per visible extra row to hidePanel.Top (from top1), mainPanel.Top (from top2) and Height. book1Label2 follows column1ComboBox2's visibility and book2Label2 follows column1ComboBox3's.

Beyond the Countly method, I need to search the whole project for any remaining use of the removed names, including the designer part that wires handlers and builds controls into the container. The fields file's header comment should point at the real file roles instead of the numbered parts.

For tests, compiling is the first gate. After that, a form-level test should check several things. Toggling fuzzyMatchCheckBox should enable and disable the six fuzzy controls. Picking a min index above the max should colour only the changed combo with OwnColors.InvalidValue. The within box should accept 1 and 999999 and reject 0, 1000000 and non-numeric text. Selecting the first and second key pairs should grow Height by 20 per row and shrink it again when cleared. The join comment should still name the selected books, sheets and key columns, plus the fuzzy settings when fuzzy is on.